The grid editor that the edit windows share is known under a long list of alternative names. Its load, save, release, edit-permission and row members each have several aliases, and its events are each raised again under several extra names. The Autominer editor uses one set of those aliases, and the item and faction windows use others. Reading or changing any window means first working out which alias maps to which real member. Each window should use the editor's single, documented member and event names, so the aliases can go and every window reads the same way.

Today the Autominer window drives its grid editor through alternative names. It uses Build to load, Save to save and Cleanup to release. IsWriteAble = False blocks editing when the lock check fails or the tool runs as a remote slave. Its Col_OnReload handler listens to OnReload and fills the rows through Col, using Sys.tempAM in remote mode and acc.GetPlayer or acc.GetAll otherwise. The editor's header says each such name is only another form of H (load), N (save), L (release), C (editing allowed) or P (the rows), and each event another form of K, E or D. On the loading task the editor raises K and then LoadValues, Preload, OnReload and LoadDataAsync in turn, all with the same ByRef flag.

I plan to point every window at the real members and drop the alias region and the duplicate events from the editor. The other route would be to keep the aliases and add documentation. That leaves the same indirection in place and keeps every load raising five events where one is enough. For this window the mapping is direct. IsWriteAble becomes C, Build becomes H, Save becomes N, Cleanup becomes L, Col becomes P, and the handler is attached to K. I also update the closing comment that refers to the OnReload handler. Because the handler always sets Success to True, the editor skips its own DataAccess.GetAll and keeps what the handler put into P, as it does now. The only difference is that the handler is now reached through K rather than through a later alias event.

One thing needs care. C means editing is allowed, and N returns early when C is False, before it raises D and deletes. So setting C to False must keep the read-only windows from saving, just as IsWriteAble = False was meant to. Windows whose old flag had the opposite sense, such as a read-only flag, need their value negated rather than copied over. The item and faction windows move over as well. Once the aliases are gone, any other window that still uses one will fail to compile, so the build itself will find the ones I miss.

A test should pin down a few things. The Autominer window loads its rows through the K handler, both filtered by player and unfiltered. In remote-slave mode it takes its rows from Sys.tempAM. When the lock is not held, N writes nothing. Closing the window still calls L before the field is cleared.